The scene table that builds our test scenes leaves out parts the real scenes have, so several behaviours cannot be tested. In Friends, each sub-page (friend list, request messages, MP requests, Facebook invites, add friend) should close back to the hub with its own esc button, and the hub's buttons should show again. On the tournament ranking screen only the player's row should be highlighted, and only the player's top-three place should show its effect. On battle end, the BP and point panels should start hidden. The scenes must start in those states so tests can check them.

Right now the Friends scene gives FriendsCore its sub-panels as plain inactive objects with their list controllers: friendListPanel, requestMessagePanel, requestMPPanel and fbInvitePanel. None of them carries an esc control. There is no addFriendPanel, and nothing for the hub itself: no mainPanel and no hub buttons such as requestMPButton. So a test that sends a request, dismisses the dialog and presses escButton has nothing that closes the page or brings the hub back. TournamentRanking is only a bare TournamentRankingCore with no RankingListController, no rank effects and no row prefab. BattleEnding is a bare BattleEndCore, so panel_bp and ptPanel do not exist in the scene at all.

For Friends, I want each of the five pages to carry a FriendsMenuEscControl, addFriendPanel being the new one, and every page to start inactive. RequestListController seems to reach its esc control through a field, m_escControll. I will point that field at requestMessagePanel, where the control now sits, and keep escButtonForPopup null as before. The core also needs mainPanel and the five hub buttons. I will give it those through Holding, which I expect to create them and wire them to the core's fields of the same names. The esc control probably turns the hub back on when its page closes, so the test should check requestMPButton.activeInHierarchy. It should be false while the MP page is open and true after esc. That checks the real visibility rule, which a flag set on the button would not.

For the ranking screen, RankingListController.PrefabInstantiate probably turns on the highlight and the matching rank effect only for the player. It can only do that if both begin off. So rank1effect, rank2effect and rank3effect go in as inactive children of rankingListController. The row prefab comes from Resources as rankPanelPrefab. I will turn its heightlight off on the loaded prefab once, before any scene is built, so every instance starts unhighlighted. The same prefab serves both rankPanelPrefab and rankPanelPrefab_middle, since the tests only need rows with the same labels. I could instead turn the highlight off on each instance after it is made, but that would hide the exact behaviour the test wants to check. Setting it on the prefab matches what I expect the real asset to hold.

For battle end, panel_bp and ptPanel become inactive children of BattleEndCore. Then the test can assert that, once bpLabel is filled, resultPanel is active and the other two are still off.

There are a few edge cases. If the player places fourth, none of the three effects should light up. The test should compute the place from the competitor order and compare all three flags at once, so that case is covered too. In the row test, exactly one row should be highlighted, and it should be the player's, so the test should use Single, which fails on zero or on two. Changing the loaded prefab affects every later use of it in the session. That is fine, because inactive is the state we want everywhere.

The tournament tests should assert the single highlighted row's name, the three effect flags, and the three panels' states at battle end. The social test should assert that requestMPButton is hidden while the page is open, and that after esc the panel is inactive and the button is visible again.